If a player taps the flying coin bonus and then opens the pause menu while the caught coin is still rising, the catch counts as a miss and the flying-bonus streak is lost. A coin that was already caught should keep its streak, even if the game pauses right afterwards.

In KittyvilleFlyingCoinBonus.Update, any coin with a live moveTween is dropped as missed once controller.IsPaused or controller.isAdvancing becomes true. That check does not tell a coin still in flight apart from one already tapped. After a tap the coin probably keeps its tween while it rises, so opening the pause menu in that window throws the catch away. I plan to guard the check with coll2D.enabled, because the collider is probably switched off when the coin is pressed. That way only a coin that can still be tapped gets treated as missed. I would rather reuse that existing signal than add a separate "caught" flag that has to be kept in sync.

I should confirm that Pressed really disables coll2D before any streak bookkeeping happens. The test resets flyingBonusStreak to 0 and starts a move. It presses the coin's SceneButton, clicks kittyPauseButton, and waits 0.5 seconds. It then checks that the streak is 1 and that no exceptions were raised.